Every time the recharge panel re-initialises its pack list, a fresh set of separator sprites is added to the scroll view and the old ones stay behind. The separators pile up on top of each other. Each refresh should leave exactly the separators the current pack count needs, so the list looks the same however often it is rebuilt.

Today CreateSpriteList works out how many separators the pack count needs: none for the first 8 packs, then one per group of 4 beyond that, rounded up. It then clones m_SpriteInfo into m_ScrollView with NGUITools.AddChild and places each one. Nothing keeps a reference to those clones, and nothing removes them. So a second call, probably from a repeated Init, stacks a new set on the old one. If the pack count drops, separators that should be gone also remain.

I'll keep each clone in a member list. At the start of CreateSpriteList I destroy everything in that list, skipping entries that are already null in case something else destroyed them, and then clear it. I prefer this over searching the scroll view's children, because it removes only what this method made and cannot touch the packs. Object.Destroy is deferred, but the old objects are already leaving and the new ones are positioned separately, so that should not matter. A test should call the method twice with the same count, and then with a smaller count, and check that only the expected number of separators remains.